The scout selection screen never builds its list. Opening a category (normal, badge, premium and so on) shows no scouts and no working pull buttons. The screen also still uses the old entry points, while the other scout sub-screens have moved to the updated interface. Opening a category should list that category's scouts in their sort order, each with a single pull and a ten-pull button. Each button should show and charge the right currency and amount, and the list should keep its scroll position. The forced tutorial pull should still run exactly once.

Today this sub-scene has a private tutorial coroutine that forces the first pull, guarded by `_tutorialEnd` so it doesn't fire twice while DataManager still reports the tutorial as unfinished. It also has `Play()` and `EndPlay()` as its IScout implementation. The other sub-scenes, such as GetList, now expose `awake`, `init`, `backAction`, `terminate`, `actOut` and `uiIn`. The interface has probably been reshaped, so this class no longer lines up with it. I'll rename `Play` to `uiIn` and `EndPlay` to `uiOut`, keeping their animation bodies unchanged. I'll turn the tutorial coroutine into the public `mainProcess()` so the scene drives it the same way it drives the other sub-scenes. The exact interface member list still needs a look to make sure nothing else is missing here.

The bigger gap is that nothing populates the selection views. There are `_kSelectViewMax` views in `_selectVeiw`, one per scout group. I need one coroutine that takes the chosen view and an optional scroll offset. It plays "In" on that view and "Out" on the rest, then fills the view's `Ctrl_Link` from `root._scout`, filtered by `group_id == (byte)view_` and ordered by `sort_no`. Slots are consumed in order as `Link_Obj_01`, `Link_Obj_02` and so on.

Each slot gets a clone of a part prefab from the view's `Parts` node. The part name comes from the scout type's enum name with its two-character prefix stripped. Tutorial scouts have no part of their own, so they borrow the normal one. The same view can be rebuilt when the user returns to it, so I clear the slot's existing children before adding the new clone. That keeps parts from stacking up.

Currency depends on type. Normal and tutorial scouts spend points, badge scouts spend badges, and anything unknown falls back to discs. Premium is the subtle case. When `ticket_consume` has a value, the scout spends tickets at that unit; otherwise it spends discs at `consume`. I use `ticket_consume ?? consume` for the unit, so the null case stays correct. The two buttons are the single pull and a pull of `_kConsumptionMax`, each priced at unit times count. Their actions call `root.ScoutAct` with the scout data, currency, count and total. I copy the loop variable into a local before building the lambdas so every button is bound to its own scout, not the last one iterated.

After filling the list I set the parent `SpringPanel` target to the requested y offset and enable it, so coming back restores the scroll. Then I wait one frame and give touch back, but only if `NoTouchManager.touchPermit` is set. If a scene transition is still running, re-enabling touch here would let the user tap mid-transition. One thing to check: a group with more scouts than there are link slots would look up a missing child. I should confirm the prefabs have enough slots, or that the data never exceeds them.

A test should pin down several things. Only the chosen group's scouts appear, in `sort_no` order. Tutorial scouts use the normal part and charge points. Premium charges tickets when a ticket cost exists and discs otherwise. The ten-pull total equals unit times `_kConsumptionMax`. Rebuilding a view leaves exactly one part per slot. Touch stays blocked when the build finishes during a transition. Separately, the forced tutorial pull should still happen only once through `mainProcess`.